The shared managers that every game talks to expose their core calls under opaque names like bfo, bjy, bxk and bxj. Those names say nothing about what they do. That makes game code such as the Five Dragon room handlers hard to read and easy to misuse. The calls should have descriptive names that state their purpose. Every game should use them consistently, with no change in behaviour.

In this game's setup, GameManager.bfo is called with LobbyFunction.enFunc_FiveDragonNew. Judging by the other games, which pass a lobby function just before leaving, it records which lobby page to return to. OnRoomEnter and OnRoomEnterNotify both call LobbyManager.bjy() to fetch the cached room-enter body and return early if it is null. Nothing in those names tells a reader this. I'm renaming bfo to SetLobbyFunction and bjy to GetEnterRoomBody. In the other games I'm also renaming LoginManager.bxk to SetAccountCoin and bxj to GetAccountBaseInfo.

A plain rename of each method is better than adding well-named wrappers beside the old names. Wrappers would leave two ways to do the same thing and keep the opaque names alive. The catch is that every caller across every game has to move in the same step, or the build breaks. Besides the games I'm already touching, other call sites still need a search. The null checks and the surrounding logic stay as they are. There is no runtime behaviour to test, so a clean compile of all games, with no references to the old names left, is the thing to verify.